Some elements are silently left out when marks are sorted. The duplicate check builds its key by gluing the element, assembly and group ids and the parameter count together as plain text, so different elements can produce the same key (for example, ids 12 and 3 versus 1 and 23). Each element should get a distinct key. The selection dialog should also be disposed once it closes.

Right now keyStr is the element id, AssemblyInstanceId and GetGroupID, plus ParametersSet().Size when it can be read, all joined with no separator. Because the parts vary in length, different tuples can give the same string. An element whose key was already seen is skipped before its parameters are read, so a collision drops a real element. Putting an underscore between every part, including before the parameter count, makes the key unambiguous, since each part is probably a plain integer and cannot itself contain an underscore. I prefer this to a numeric or tuple key because the rest of the code expects a string. If ParametersSet fails, the catch leaves the key as the three ids with underscores and no trailing separator. The comment needs the new example, "1200_5_7_40".

Separately, dataGridForm is shown with ShowDialog, and a modal form is not disposed when it closes. I wrap the if statement that calls ShowDialog in a using so the form is released after its selected rows are read. Tests should check that ids 12/3 and 1/23 give different keys, and that both elements are processed.